When a dialog's horizontal list opens scrolled to a particular row, the view stops short of that row. The last row is never reached at all. Rows further along the list land further off target. The view should land on the selected row, and the last row should be fully scrolled into view.

Right now the scroll position is the row's sibling index divided by the layout group's child count. With 5 rows, the 3rd gives 2/5 = 0.4 and the last gives 4/5 = 0.8. But horizontalNormalizedPosition runs from 0 at the first row to 1 at the end. The correct divisor is therefore the last index, childCount − 1. The 3rd of 5 then gives 0.5 and the last row gives exactly 1. The existing comment already admits that the current value never reaches 1.

The subtraction has an edge case. With a single child the divisor would be 0, which gives NaN. Mathf.Max(1, childCount − 1) guards against this, so a lone row maps to 0. This is still an index-based estimate that assumes rows of equal width, which is probably fine here. The identifier scorllTo looks misspelled, but I'll leave it alone. A test should pin down that the first row maps to 0, the last row to 1, the 3rd of 5 to 0.5, and that one child gives 0.